The personnel assignment section of the audit page has no cell template. Each assignment row has its own template, but nothing lists the rows under the assignment view model, and there is no way to add a new assignment from that section. The page needs that section so auditors can review existing personnel assignments and add new ones.

AuditPage already has a nested AssignmentTemplates.AssignmentRowTemplate whose LoadDataTemplate builds an AbsoluteLayout for one row. Nothing produces the surrounding cell, though. I plan a method on the page that returns a DataTemplate. That template builds a StackLayout bound to PersonnelAssignmentCollection, with the row template set as the BindableLayout item template, then places an "Add new" button bound to AddNewTappedCommand below it. The cell content's BindingContext comes from PersonnelAssignmentVM. The button text uses the same Translate helper the other pages use, and I need to confirm AuditPage has or inherits that helper.

Rows probably need to reach their parent layout and the page, for example to remove themselves or to call page commands. So I am giving the row template a parentValues field holding the rows StackLayout and the page, rather than walking up the visual tree at runtime. I still need to check that LoadDataTemplate reads those values in the expected order and handles a null parentValues safely. A test should confirm that the cell shows one row per collection item, that rows update when the collection changes, and that tapping the button runs AddNewTappedCommand.